Signals older than yesterday show the wrong date text, both in the signals list and on the sheet opened from a signal push. They should show their day, month and time in the localized pattern each screen uses, so users can tell when an older signal was issued.

Both places that fill in a signal's date call Manager_Configuration.setDate with the timestamp and a format string that has the localized "now" label (Resource.String.now) quoted inside it. That is "dd.MM '…' H:mm" for a signal fetched by id and "d MMMM '…' H:mm" for the list. setDate only gets the finished pattern. It probably handles today and yesterday its own way and cannot tell which literal in the pattern is the label, so the fallback for older dates comes out wrong. I'll pass str_today as a third argument so setDate can use the label directly instead of guessing. I'd rather keep this in setDate than rebuild date formatting at each call site.

setDate's signature changes, so its other callers still need a look. They may need the new argument, or I keep the old shape working through a default or an overload. Tests should check with an English culture. Every signal from GetSignals older than the start of yesterday should read "d MMMM 'at' H:mm" in local time. A signal loaded through getItemById with "get-signals-by-id" should read "dd.MM 'at' H:mm".